Several identifiers in the game's UI and manager code are misspelled: "BeginCick", "UpdateGlod", "Clinet…Config", "RestCamPos", "PeoPleCamTrans", "offeset", "Bt_GameBeing" and "Initsuffconfig". They make the code harder to search and read, and they invite new typos. The names should be spelled correctly across the project, and behaviour should not change.

In UiGameBegin, the begin button is wired to a public method named BeginCick. The class also subscribes UpdateBuildAndCoin to GameManager.Self.UpdateGlod, the coin-update delegate that ConfigManager invokes after storing a new coin balance. These names are misspellings, and the same pattern runs through GameManager, ConfigManager and UiGuide. I want to rename them in place rather than add correctly spelled aliases next to the old names. Aliases would leave two names for one delegate or one method, and code could subscribe through one name and miss the other.

Because the renamed members are public, every reference has to change together, or the project stops compiling. That covers BeginClick, UpdateGold, ClientLanguageConfig and ClientMinganConfig, and ResetCamPos on GameManager, whose definition probably needs the rename too. Other callers of BeginCick or UpdateGlod may exist and still need a search. One risk is that a Unity scene or prefab binds BeginCick by name in the inspector. Such a binding would break silently, so I will check that too.

No logic changes. A test or manual check should confirm that the begin button still starts loading and that the coin display refreshes after coins are spent.